Almost every per-symbology drawing method in the Barcode control carries a "New" suffix, such as PaintCode39New, PaintCode128New and PaintEAN13New. PaintTelepen has no suffix. The suffix suggests there is an older counterpart, but the paint dispatch only ever calls these methods. That misleads anyone reading or maintaining the control. The private painting methods should have plain names that match their symbology, consistent with PaintTelepen. Drawing output, dispatch order and the public surface of the control must not change.

The paint routine sets XCoordForBar to leftMarginPixels. It then branches on enuSymbology and calls one private method per symbology, passing grfx and UserDataEncoded. Seventeen of these targets end in "New": Code39, Code128, Interleaved 2 of 5, Code39 extended, Code93, Code93 extended, Code11, Codabar, Industrial 2 of 5, MSI, Matrix 2 of 5, Planet, Postnet, UPC-A, UPC-E, EAN-8 and EAN-13. Only the Telepen branch calls a method without the suffix, PaintTelepen, which also takes the start and stop characters.

The suffix makes a reader look for an "old" version and wonder which one is live. The dispatch calls only the suffixed methods, so the suffix adds no information. I intend to drop it from each method declaration and from each matching call in the dispatch chain.

I'm keeping this a pure rename. The method bodies stay as they are: bar-height patterns such as CODE39_BAR_PATTERN and CODABAR_BAR_PATTERN, the set lookups, and the supplement painting in EAN-13 and EAN-8 (PaintUPCEANSupplement5). The condition order in the if/else chain stays as it is too. One alternative would be to replace the chain with a dictionary or a switch, but that changes structure and is unrelated to the naming problem, so I'm leaving it. Adding forwarding wrappers under the old names also makes no sense. The methods are private, so nothing outside the class can call them.

The main risk is a name collision. If any un-suffixed method like PaintCode39 or PaintUPCA already exists with the same signature (Graphics, StringBuilder), the class will not compile. Because Barcode is a partial class, I still need to check the other parts of the class for such members before renaming. I also need to check for any other call sites or reflection-based lookups that use the "New" names, since a missed reference would surface as a compile error or, for string-based lookups, as a silent failure. Helpers called from the painting methods, such as DrawBar and PaintUPCEANSupplement5, keep their names.

Nothing else in the dispatch has to change. UserStartChar, UserStopChar and the Telepen call stay as they are. The XML doc comments on the Code128, Code39 extended, Code93 extended and EAN-13 methods describe behaviour, not names, so they remain accurate. The Code39 extended comment says it "draws exactly as Code39 does", which still reads correctly once the method is simply called PaintCode39EXT.

A test should confirm that output is unchanged. For each symbology value, render a fixed input to a bitmap and compare it with the rendering from before the rename, or compare the sequence of drawn bars. A pixel or bar-sequence match for all eighteen symbologies, Telepen included, would confirm that every branch still reaches the correct method. A successful build already rules out any stale compiled reference to a removed name.